Several cartoon-physics items misbehave. A cart always spawns its physics body and wheels at fixed world coordinates, whatever position it was placed at in the editor. The laser item builds its sound instance in a field initializer, where it depends on a static sound that may not be loaded yet. A laser beam that hits nothing reports its hit point at the origin, not at the far end of the ray. Starting a simulation on a rope item that has no rope joint crashes. All four need fixing so that placed scenes load and run as laid out.

The cart setup puts PhysicsBody at the fixed point (0, 1) and the two wheels at (-1.5, 3) and (1.5, 3). So the item's own Position is ignored, and every cart drops in the same spot. I'll convert this.Position to sim units with ConvertUnits.ToSimUnits and use that for the body. I'll place each wheel relative to the body, keeping the old spacing: the old wheels sat 2 units below the body and 1.5 to each side, so the offsets become (±1.5, 2). This keeps the cart's shape while moving it where it was placed. A test should place a cart at a non-zero position and check that the body and both wheels land there with the same relative layout.

In the laser class, laserSound is built from SndFx1.CreateInstance() as a field initializer. That runs when the object is constructed, which is probably before the content is loaded, so it can fail or bind to nothing. I'll leave the field unset here. Whichever code plays it still needs a look, so that the instance gets created once the sound is ready.

In the ray cast, point starts at Vector2.Zero. If no fixture is hit, the beam is drawn to the origin. Starting it at end gives the full-length beam when nothing is hit, and hits still overwrite it.

In the rope item's StartSimulation, RopeJoint is dereferenced right away to set MaxLength. If the joint was never made, perhaps because a body is missing, this throws. I'll return early after base.StartSimulation() when RopeJoint is null. A test should start a rope with no joint and expect no exception.